On a gamepad, the inn route choice cards are not linked left to right, so the stick or d-pad does not move cleanly between the interactable cards. The store has the same gap. Gamepad players need reliable horizontal movement among these choices.

The inn route choice code collects the choice cards and calls SelectableNavigation.SetHorizontalExplicitNavigation on them with the last argument set to false. It does this before selecting the first BiomeChoiceBhv. The comment there says the linking exists so a gamepad moves only among the interactable cards. The unforced call only links for keyboard input, though, and only a gamepad ever reaches this spot. So the explicit links are probably never written in the one case that needs them, and the gamepad falls back to automatic navigation.

I don't want to change the helper's keyboard gating, because other callers may rely on it. I'll pass true to force the linking here instead, and update the comment to say why. The store bridge has the same mismatch, since it runs only for a gamepad, so its ApplyExplicitNavigation call needs the same forced flag. A test should confirm that with gamepad input the cards get explicit left and right neighbours in collection order.